The part maintenance code in IMS.MM, and one lookup in IMS.BaseClass, bind their Oracle query values with `AddWithValue`. The Oracle parameter collections the project works against probably offer `Add(name, value)` and not `AddWithValue`. Every part insert, update and lookup should bind the same values to the same placeholders through `Add(name, value)`, so that saving and reading R5PARTS rows keeps working.

This update of R5PARTS binds six named placeholders: description, class, unit, category, the not-used marker and the part code. Each one is set through `AddWithValue`. The same pattern appears in the ECSI insert, the other R5PARTS insert, the SecurityEAM update and the `PAR_CODE` lookup. I plan to switch them all to `Parameters.Add(name, value)` with the same names and values. That is the two-argument form the Oracle collections probably expect. I will not hand-build `OracleParameter` objects with explicit types, because that would mean guessing column types the code never states. Converting only some call sites is not an option either, since one missed call would still break the build. The sweep has to cover every `AddWithValue` in the solution, not just the ones I already know about.

The values themselves do not change. `lab_NotUsed.Text` still carries "-" for in use and "+" for not in use. `cmbUnit.Text` still sends the display text. `SelectedValue.ToString()` still throws if nothing is selected. Some providers bind by position rather than by name, so I will keep the added parameters in the same order as the placeholders in the SQL, which they already follow here. A test should update an existing part and check that each column gets its value, in particular that `PAR_CODE` matches `txtPartCode.Text` and that `PAR_NOTUSED` keeps the marker.